On the order edit form, picking a different warehouse while the order has no lines only updates the shared default warehouse. The order being edited keeps its old warehouse, so it is saved against the wrong one. Separately, the ship-date picker handler only reacts to type 2 orders, but the picker is shown for pre-book orders (type 3), so date edits there are ignored.

In the warehouse combo's change handler, once loading is finished and the lines grid is empty, the code copies cboWarehouse.Text into objSettings.strDefaultWarehouse and nothing more. objSettings.objSelOrder.strWhse is never touched, so the loaded order stays tied to its original warehouse. I'll call objSettings.objSelOrder.ChangeWhse with the new text in that same branch. Only if it returns True do I set strWhse, so the in-memory order never claims a warehouse that ChangeWhse turned down. I keep the existing guard as it is: when lines exist, the message box still appears and the combo reverts to the default. What ChangeWhse does when it refuses, and whether it reports anything to the user, still needs a look, because the default setting is updated before the call either way. I'll also update the comment so it says the choice goes to the order too.

The date picker handler checks intType = 2. Its branch is meant for the order type that shows the picker, which is pre-book, type 3. Changing the test to 3 makes date edits take effect. The loading path that sets Value from the stored date stays as it is. Tests should cover: a warehouse change on an empty order updates strWhse, a rejected ChangeWhse leaves strWhse alone, and a date change on a type 3 order is applied.